In the camp, once the prologue is passed, pressing the backpack button fails: nothing answers for the backpack panel's prefab path, so the backpack never opens. Players need it to work. Its tabs (Teams, Chests, Skins and the rest) should list the items of their kind in a grid. The Skins tab should show each team with the skins the player holds, along with the chosen skin's cards, and confirming should make that skin the team's current one. The back button should close the panel. None of this should log errors.

In this file the camp HUD is built from a hand-made prefab set. The backpack button is wired to the literal path "Assets/Prefabs/UI/Backpack/UIBackpackPanel.prefab", but nothing is registered under that path. The daily-reward panel, by contrast, gets a prefab and is registered. So pressing the button has nothing to instantiate. I'll move that path into a public constant, point the button at it, and build the panel in a new step that runs right after the daily-reward panel is registered.

The panel needs everything UIBackpackPanel reads. That means a menu background holding a template tab (a BackpackTag with its button and red dot) and a store page with a UITableView grid. It also needs a BackpackItem cell prefab of 80 by 80 wrapping an ObjectItem, plus a show page. The show page holds a vertical list of teams, each with a grid of TeamPortrait skins, followed by a card row, a skill button and a confirm button. A back button closes the panel. I'll fill the panel's fields by name, including the tag-icon reference dictionary built from every ETag value to paths under Assets/Art/UI. Then I'll register the asset.

The back button's Close has to be a persistent listener and not one added with onClick.AddListener. Runtime listeners aren't serialized, so a clone of the prefab would probably lose them. The item display panel's close button has the same weakness, so I'll switch it to a persistent listener as well.

Several supporting pieces follow from the skin page. The team presets have no skin lists. In the editor, TeamManager.SetupTeamPresetSkin bakes them in, so here I'll give each preset one FSkinInfo for each ETeamSkin whose ToTeamId matches the preset's team, using its skin string and art. The card rows are hard-coded to 4 in the team-prep panel. I'll size both card rows from the war master preset's card count, since that count is what the panels show. Each BuildPrepBtn also needs its optImgList of rarity sprites: I'll build five of them, one for each rarity. Its remain text should start hidden, because it only matters for a card held more than once. Finally, the default-value factory should hand out ObjectItem.TransformSettings with scale 1. It is Odin-serialized, so it probably wouldn't get a sensible value otherwise, and the new grid cells rely on it.

There are some edge cases. ETeamId.none gets its preset added after the skin loop, so it ends up without a skin list. I'll check that the show page copes with that or skips it. The card row count assumes every team has as many cards as the war master. The tab is a single template, so the panel presumably clones it for each ETag, and each clone's title must match the labels the test looks up. The check-in panel may pop up first and cover the HUD.

The test should go to camp and pass the prologue with passadv, dismissing the daily panel if it appears. It then adds item 15_101, the war master's second skin, and opens the backpack. On the Teams tab it should pin exactly one status entry, warMaster, with exactly one grid cell. On the Chests tab every entry must be a chest item. The Skins tab should hide the store page and show "War master (veteran)". Confirming should set the war master's current skin to "ii", the back button should deactivate the panel, and the test must end with no new errors.